Several tests in the UnattendUtils test suite call the same helper more than once inside one group of assertions. Commands() gets re-evaluated for each assertion, and GetComponentBase() gets re-invoked for each property check. The tests are noisier than they need to be, and each assertion may be looking at a separately produced result instead of one snapshot of the document state. I want each test to take its result once and assert against that single value, with the checks themselves unchanged.

Today the update test and the insert theory each call Commands() twice after the operation: once to compare the descriptions and once for the order values. The component-base test calls operation.GetComponentBase() twice per document, once for ProcessorArchitecture and once for PublicKeyToken. Commands() probably queries the document and builds a fresh array each time, and GetComponentBase() probably walks the XML on every call. That means the assertions in one test are not guaranteed to look at the same object. It also repeats work and makes each line longer than it needs to be.

The fix is to capture the result once in a local and assert against it. That means an XElement[] commands in the two command tests, and a ComponentBase component in the component test. The component local is reassigned after the second document is opened with Open<RunSynchronous> and the auditUser settings. Reassigning is better than declaring a second variable, because the operation variable is already reassigned the same way, so the pattern stays consistent. I considered changing Commands() itself to cache its result, but that would be wrong. Tests call it after mutating the document and expect fresh state. Caching belongs at the call site, after the mutation is done.

One thing to watch: the local must be taken after operation.Update or the insert has run. If it were taken before, the snapshot would miss the new command. In the component test, the local must be refreshed after operation is replaced, or the second pair of assertions would check the old document. The expected values stay exactly as they are: descriptions A, B, New, order "3", orders 1 through 4, x86/abc, and amd64 with the default token. This is a test-only change, so nothing else in the project needs to move.